Four commands in the main window of the access-control client do not yet lead to a working screen: the card box, the call types of the KONE group controllers, the floors of the Otis controllers, and the custom map element types. Operators need each one to open a list of the right records. The card box should show authentication factors that belong to no credential. The KONE group controller call types and the Otis floors should show only the records of controllers of that type. Custom map element types should show the stored types along with their state appearances. Tests should pin these rules so they cannot drift.

The windows-forms test class already drives main-window commands the same way each time. A test stores entities through `_fixture`, invokes a `Window.OnShow…Command` method, calls `AutomationScreensFixture.Pump()` so the MDI child is actually created, then closes `_loader.MainView` in a `finally` block. For commands that raise a modal dialog, it uses the `ReadModalDialog` helper. The four screens I am wiring up are MDI list children, not dialogs, so I will follow the try/finally pattern rather than that helper. I will find the list by looking for exactly one matching view type among `MdiChildren` with `AutomationScreensFixture.Find`.

The screens need presenters. For KONE group call types, `KoneGroupControllerCallTypeListViewPresenter` gets the virtual controllers, keeps those whose `Type` is `KONE_GROUP_CONTROLLER_VIRTUAL_CONTROLLER`, and collects each one's call types through `GetByControllerId`. When it is opened for a single owner (`OwnerId` not zero), it reads that controller's call types directly. For custom map element types there are list, edit and details presenters over `IObjectMapElementCustomTypeProxyService`. Their object-type dropdown is filled from the kinds a map places, each named by `SystemObjectNames`. There is no add dialog for these types, so the list only edits and deletes. There is also no list of animation-effect names, so that dropdown stays empty for now.

I filter by controller type inside the presenter instead of adding a typed query to the proxy service. The existing `GetAll` and `GetByControllerId` calls are enough, and the same `OfGroupControllers` helper can serve other callers. Otis floors probably follow the same approach, keyed on `OTIS_VIRTUAL_CONTROLLER`. I still need to check how that presenter reads its floors.

Some edge cases matter. A custom type read back from storage may have `StateAppearances` set to null, so the edit and details presenters replace null with an empty list before filling the view. Otherwise the appearance grid would fail on a type that was saved without any. The owner-scoped path of the call-type list must not fall back to every group controller's call types. A controller of the wrong type must show nothing at all, not just appear further down the list. The card box has the opposite risk: it must include a factor that lies in no credential. I need to confirm that the query does not drop factors with no credential link.

The tests need to pin both inclusion and exclusion where a filter exists. For KONE, I store one group controller and one plain KONE controller, each with its own `VirtualControllerServer` and one `KoneCallType`. The test asserts the group's call type appears and the plain KONE one does not. For Otis, I store one Otis controller and one KONE group controller, each with a `Floor`, and assert only the Otis floor is listed. The card box test stores a loose `CredentialAuthenticationFactor` and asserts its ID is in the `CredentialAuthenticationFactorListView` data source. For custom types, I store a type with a single state appearance (`StateValue` 1). The test asserts the listed entity with that ID still carries exactly that state value, which shows the child collection comes through the proxy and is not lost.

Besides the presenters, the views, their `IObjectMapElementCustomTypeListView`-style interfaces, the proxy services and the main-window command handlers all have to exist. The MDI child must expose `DataSource` as an enumerable of the entity type so the tests can cast it. The view classes also need to be reachable from the test project's `Views` and `Common.Views` namespaces.